The COM wrapper tests (variants, bstrs, the DTE-style wrappers, safe arrays) check several related fields of one object with a run of separate assertions. When one of them fails, the test stops there. We never see whether the type tag, the payload, the refcount or the source object's state were also wrong, so diagnosing a broken wrapper takes several rounds. I want each group of facts about a single state to be checked together, so one failure reports every related value at once. The values checked and the expected results must stay exactly as they are now.

Today each test reads raw memory after calling a wrapper routine and asserts on it one value at a time. In the variant-from-long test, for example, the vt word at offset 0 and the payload at offset 8 are checked by two consecutive `Assert.Equal` calls. The variant copy test checks the copy's vt, the copied string text, the source's vt and the source's pointer in four separate calls. These values describe one state. If the type tag is wrong, the payload check never runs and I learn only half the story. The same holds for the bstr refcount/text pairs, the `IsLive` checks after `dwt`, the `SysStringByteLen` and embedded-character pair, the three boolean results of `edk`/`edl`/`edo`, and the post-`ecx` liveness checks in the safe array test.

I plan to fold each such run into a single `Assert.Equal` over a tuple: the expected values in one tuple, the memory reads in another. xUnit compares value tuples structurally. On failure it prints both whole tuples, so every field of the state shows up in the message. I am not reaching for `Assert.Multiple` or a custom helper. The tuple form needs nothing new, keeps each check on one line, and leaves the remaining single checks (`NotEqual`, the `ThrowsAny` HResult checks, the sum-of-zeros check) as they are.

Order of evaluation matters. The tuple elements are read where the assertion sits, so I only merge assertions that already sat next to each other with no side-effecting call between them. I never pull a read past a call like `dqx`, `dwt` or `ecx`. In the safe array test the `NotEqual(two, ...)` check currently reads `element + 8` directly, before `copiedTwo` is captured. I will capture `copiedTwo` first, then assert `NotEqual(two, copiedTwo)` and check the vt and, through that local, the string text. It reads the same memory, and it makes clear that the same pointer is later checked for liveness after `ecx`.

Types need care, because the tuple's element types must agree for the comparison to be a value comparison and not fail inference. Reads of `*(short*)` against int literals are probably fine through implicit tuple conversion. But the last safe array tuple mixes bools with a short read, and there I cast the short to `int` so it lines up with the literal `8`. The `vt` loop compares a `ushort` variable against a `*(ushort*)` read, which already match. Strings built with `new string((char*)...)` compare by value inside the tuple just as they did alone.

Edge cases: `NotEqual` checks cannot join an equality tuple, so `NotEqual(bstr, copied)` and the embedded-copy pointer check stay separate. The exception checks depend on throwing and stay standalone. Setting `*(short*)source = 15` comes after the merged checks and is untouched. The shared-bstr case, where the refcount is forced to 2 before `dwt`, still expects the old data to be live with count 1 and the new text "xyz", now all in one tuple.

Nothing outside this test class changes. The tests should pin down exactly what they pinned before: the same values at the same offsets, read at the same moments. The only difference is that a failure now reports the whole related state together.